When the engine copies an object holding a DataReference, such as an instantiated prefab, the copy comes back without its resolved ID. It only has the serialized text. As a result, spawned units can misbehave, for example failing to pick up their attack behavior on the next frame. Copies should resolve their reference automatically, just like originals.

DataReference keeps the ID only as m_guidString, since the serializer cannot store a Guid. AssignBaseReference is what reads the ID back out of that text, and today it runs only when someone calls AssignReference. When the engine instantiates a prefab, it deserializes fresh instances, and nothing calls AssignReference on them. The copy then holds a valid string but an unresolved ID. Code that looks up the record afterward probably fails or throws. I'm making DataReference implement ISerializationCallbackReceiver and calling AssignBaseReference from OnAfterDeserialize, so every deserialized copy repairs itself. OnBeforeSerialize has nothing to do. I'm keeping AssignReference virtual and still calling AssignBaseReference, so subclasses that override it keep working. Hooking into deserialization is better than chasing every spawn site to add a manual call.

One catch is that deserialization callbacks can run off the main thread. AssignBaseReference should only parse text and not touch engine objects, which I still need to check. I also need to check how it handles an empty string. For the test, I'll spawn units, force an attack, advance one frame, and then assert that the behavior type is PreparingToAct, the action is an AttackAction, and no engine exceptions were logged.